Filter conditions that use greater, less, greater-or-equal or less-or-equal fail on text fields instead of comparing the text. Record date fields holding a database null also make the comparison fail rather than being evaluated. I want ordering operators to work on text values with a predictable, culture-independent order, and null date values to be evaluated without an exception, so that such filters can be used on real data.

The operator switch applies the raw relational operators to the two values for Greater, Less, GreaterEqual and LessEqual. The operands are probably typed loosely, likely as dynamic, so this works for numbers and for dates already turned into decimal days. For strings there is no relational operator, so binding fails at runtime. The fix is to check whether either operand is a string and, if so, order by a text comparison whose sign feeds the same four operators. Numeric operands keep the existing path. I use an ordinal string.Compare on Convert.ToString of both sides because it is deterministic and does not depend on the current culture. A culture-aware or case-insensitive comparison would make results differ from machine to machine. One edge case: when only one side is a string, the other side is stringified too, and a null becomes an empty string, which sorts first.

The second problem is in the value conversion. For record values of date fields, Convert.ToDateTime is called directly, and that throws on System.DBNull.Value. Passing null instead gives DateTime.MinValue, which ToDecimalDays can turn into a number, so null dates sort before all real dates. Query values take the string parsing path and stay as they are. Tests should cover text ordering for all four operators, including case and mixed string/number operands, and a record whose date field is DBNull compared with Less and Greater.